The editable, change-notifying 3D vector repeats all of the X and Y handling that the two-dimensional mutable vector already has. It should be usable wherever the 2D mutable vector is expected, and X/Y change notification should be defined in one place.

Today Vector3Mutable derives directly from NotifyBase. It keeps its own x and y fields, with X and Y properties that call SetProperty, and its three-argument constructor assigns all three fields by hand. That duplicates what Vector2Mutable does, and it means a 3D vector can't be passed to code or bindings that take the 2D type. I'll make Vector3Mutable inherit from Vector2Mutable instead. Only the z field and the Z property stay in the class, and the three-argument constructor chains to base(x, y) before setting z.

I need to check that Vector2Mutable has a public parameterless constructor and an (x, y) constructor, and that it still notifies through NotifyBase. Once the class stops naming NotifyBase, the DRAVOLIA.Util import goes. The Z property, its notification and the conversions to and from Vector3 stay as they are. Tests should pin down that setting X or Y on a Vector3Mutable still raises PropertyChanged with the same names, that the constructor fills all three components, and that a round trip through Vector3 keeps the values.